Importing all period files from the IMPORT folder goes wrong in two ways. When a file is opened, the diagnostic reload checks reports for whichever unit was listed last, not for the unit of the opened file. With archiving ticked, the import also fails unless someone has already created the ARCHIVE subfolder under IMPORT by hand. Opening a file should check that file's own unit. Archiving should work on a fresh data folder, so that loads can run unattended and be tested.

The class field s_NN is separate from the locals of the same name. Today only Load sets it, inside its file loop and only when b_DIAG is on, so after the loop it holds the unit of the last listed file. When Imp_All_Period opens a file, it reads the text and calls F_TREE_OLD, which passes the field on to Log_PERIOD1. So the diagnostic check runs on the wrong unit, or on an empty string if Load never set the field. Right after reading the file, I set Me.s_NN from NN applied to Tree_View.SelectedNode.Text with an empty second argument. I still need to check that NN gives the unit from the node text in that case. The selected node should be the file being opened, but it is worth confirming it cannot be Nothing on this path. I also update the field's summary and the comment in Load, so both say that two places set it.

Archiving runs whatever F_TREE_OLD returned. It moves the input to s_FileName_Archive, and File.Move throws when the ARCHIVE folder is missing, which leaves Result True. I create IMPORT\ARCHIVE with Directory.CreateDirectory inside the Check_Box.Checked branch, before the move. That call does nothing if the folder already exists. If s_FileName_Archive points to deeper subfolders, its parent needs creating too, so I must check how that path is built.

A test should open one file from a fresh data set with archiving on. It should check that the moved input ends up under IMPORT\ARCHIVE and that the diagnostic check uses the opened file's unit.